A form-level field in the reader view is called `bt`. It holds the note icon button the user last clicked, but the name doesn't say so, which makes the note-editor code hard to follow. Give it a descriptive name without changing how notes open or where the editor appears.

The view keeps a `Button bt` field. The note click handler sets it from `sender as Button` and reads its `Tag` as a `PDFNoteModel` to get `annotid`. In facing modes it also compares `bt.Margin.Left` with half of `SystemParameters.PrimaryScreenWidth` to choose which side of the screen gets `gridNote`. Nothing here is broken. The problem is only that `bt` doesn't say what it holds. I'm renaming it to `clickedNoteButton`, which says exactly what it stores.

I'll keep it a field instead of turning it into a local. Other handlers in the class may read it after the click, and I still need to check that. The rename has to cover the declaration and every use. The compiler will catch any reference I miss. Behaviour doesn't change, so no new test is needed. Opening a note on each half of the screen in facing mode should still place the editor as before.